The artifact special-slot helpers in the CalveZo data class still refer to the attribute enum values ARTIFACT_SPECIAL_1_ID and ARTIFACT_SPECIAL_9_ID. The dorraVan ArtifactProperty.Attribute enum now names these values Special_Slot_1 through Special_Slot_9, so the code no longer compiles against the current dorraVan types. This needs fixing so the project builds again.

Selecting a special slot by attribute must keep working exactly as it does now. That covers setting, getting and reading info, for both the current and the pending ("next") slots. The doc comment on special_slot1 should also point at the right enum member.

Right now each of the attribute-based overloads works by turning a dorraVan.ArtifactProperty.Attribute into a slot number from 1 to 9, then calling the int overload. The covered methods are SetSpecialSlot, GetSpecialSlot, GetSpecialSlotInfo, SetNextSpecialSlot, GetNextSpecialSlot and GetNextSpecialSlotInfo. The conversion subtracts the first special attribute's value minus one. That works only if the nine special attributes are consecutive, and the comments already say so. The two setters first check that the attribute lies between the first and ninth special values and return silently if it does not. The four getters skip the check and rely on the int overloads to return 0 or kNoneSpecialSlot for slot numbers outside the range.

The problem is a naming change in the dorraVan types. The enum members are now called Special_Slot_1 … Special_Slot_9, not ARTIFACT_SPECIAL_n_ID. Every reference here to the old names fails to compile. The same kind of rename shows up in other places this round. For example, BeHitState.none becomes BeHit_Null, and the CalveZo.dorraVan qualifier gives way to the top-level dorraVan namespace. So I treat this as catching up with the regenerated data types, not as a change in behaviour.

I could put back aliases under the old names in the enum, or I could rewrite the slot mapping as a switch that doesn't depend on the values being consecutive. But aliases would keep two names alive for one thing. A switch would change structure that nobody asked me to change. The smallest correct fix is to swap in the new member names everywhere, including inside comments so they don't mislead, and in the seealso cref on special_slot1. A stale cref would give a documentation warning even though it doesn't break the build.

On edge cases, the meaning is kept only if Special_Slot_1 through Special_Slot_9 are still consecutive and in order. I need to check that in the regenerated enum. If they are out of order, the subtraction quietly writes to the wrong slot. The range checks in the two setters use < and > on the first and ninth values, so both ends stay inclusive. That matters because a bound can easily be lost in a rename. The getters still have no range check, and after the rename they behave exactly as before. The info getters return dorraVan.ArtifactSpecialSlot, and that now lives in the dorraVan namespace directly. That type is a Thrift struct with fields id, nation, slot, weight and property, so the return type resolves as before.

Beyond this file, I should look for any other code that uses ARTIFACT_SPECIAL_*_ID or other old enum names and update it the same way. A clean build is the real check here.

A test should pin down the mapping. Setting through Special_Slot_1 must write slot 1, and going through Special_Slot_9 must write slot 9. An attribute just outside the range must leave the current and pending slots unchanged. For each attribute, the getter by attribute must match the getter by int. I'd also add a guard test asserting that (int)Special_Slot_9 − (int)Special_Slot_1 equals 8. That catches any future regeneration that breaks the consecutive layout the arithmetic depends on.